The test for job 60 (查看创设信息 on the 询价邀请 screen for bond 260001) only checks that a ShowDetailForm3 dialog opens. It does not check what the dialog shows. The test should confirm that the detail form holds the right creation information: certificate code, creating institution, reference entity, debt code, and the debt-type checkbox. That is the data read back by project 163005. Otherwise a form that opens empty or wrong would still pass.

Right now CreationInfoOfTheEnquiredBondIsShown opens 询价邀请 and selects the enquiry with SelectEnquiry. It then clicks btnView while a Replies is set to answer DialogResult.Cancel. It asserts that the single dialog text starts with "ShowDetailForm3". That proves a form appears, but none of the field values are checked. So a regression in how the institution is looked up from the registration notice would go unnoticed.

Replies can probably take an Action<Form> handler instead of a fixed result. I want to use that to read the form while it is open, before closing it. In the handler I read the hsLabelTextBox values of txtCertificateCA, txtICFName, txtreferenceEntity and txtdetailedDebtCode with Replies.Get. I also read the Checked state of ckbDebtType2. I capture these into an array and then set form.DialogResult to Cancel, so the dialog still closes as before. I use Convert.ToString on Value because Value may be null or a non-string type. After the using block I assert the whole array against the expected values in one comparison: 26示例SCP001, 示例银行股份有限公司, 示例实业有限公司, 260001 and True. Because shown starts as null, the assertion also fails clearly if the handler never ran. The existing ShowDetailForm3 check stays, and the doc comment should mention that the values are read by project 163005.